When I call Connect with a DatagramsCommunication that carries its own channel in Comm, that channel is neither opened nor used as the active connection. Only a previously set ActiveConnection is honoured. Connect should adopt the link's channel and open it, so callers don't have to set it separately.

Connect currently takes the sender, receiver and creation policy from the link but ignores lr.Comm. The port it opens is `comm`, which is probably derived from ActiveConnection somewhere before the null check. So a link built around a channel either opens whatever connection was set earlier or, if none was set, opens nothing and runs on the sender and receiver alone. The fix is to set ActiveConnection from lr.Comm at the top of Connect, before `comm` is read. I prefer this over having every caller assign ActiveConnection first, because the link already knows its channel.

I only assign when lr.Comm is non-null. With a null channel, ActiveConnection keeps whatever value it had. If there is nothing to open, b stays true as before. I also reword the comment to talk about the channel rather than ActiveConnection. Callers that set ActiveConnection before Connect still need a look. A test should pass a link with a fake Comm and check that it becomes ActiveConnection and that its Open is called and decides b. A second test should check that a null Comm with no prior connection leaves b true.